The snapping test in the field workflow suite drives the placement ghost by hand with SetupPlacementGhost and UpdatePlacementGhost. It then reads the ghost's position. It never checks where a stone actually ends up when a player places it with Ctrl held, so a snap that shows on the ghost but is lost on placement would pass. It also never pins what the ghost's hover text says before network data has loaded. The tests should check where placed stones land and what players see.

The Ctrl-snap test sets up a ghost, calls UpdatePlacementGhost with raw positions and asserts on the ghost transform. It also asserts on LastMessage for "Corner snapped". That covers only the preview path. The harness is moving toward real placement: a workbench is spawned at the origin so stones can be placed. Place no longer passes a rotation. Sibling tests are dropping HaveRequirements and reflective RPC calls in favour of Place, UseRemove and routed peer calls. This test should do the same.

So I'll rename it to talk about placement, and have each step call Place and check the returned stone's x and z with a small local At helper at three decimal places. Placing at (10, 1) with Ctrl held should land at (10, 0) and show no "Corner snapped" message. Placing at (10.4, 10.6) should land on the corner (10, 10). After releasing Ctrl, (7, 1) should stay put. The corner message is probably no longer the last one, because placing raises its own message afterwards, so I'll check Messages[^2] and not LastMessage. That depends on the message order holding, and it is worth a look if the test turns fragile.

In the hover test I'll also pin the ghost's hover text while data is loading. It should read exactly "Linked Runestone (Loading)\nRunestone network data is loading". The placement ghost must exist at that point, which it probably does after the earlier placements. That needs confirming once the test runs.